The application's main window class is still called by a placeholder-style name, MainForm2, which says nothing about what it is. It is being renamed to a proper name throughout the product. The UI tests that create, drive and query the main window must follow the rename so they build and keep exercising the same behaviour.

In this test class the main window appears in three places. The private helper OpenGrid takes a MainForm2, routes a command through RouteCommand, pumps messages and then looks up the grid. Two tests build a MainForm2 around a document model inside a using block, show it, and open the Projects and Master Outline views. Once the class is renamed, these references stop compiling. The other test fixtures and the shared MainWindowDriver (Show, Run, OpenOn, OutlookSync, OpenRisks) need the same update, and so does the check that skips the main window when disposing stray forms.

The fix is a plain type rename to AchieveMainForm. I will not add an alias or keep a MainForm2 subclass as a shim. Either would keep the old name alive, and what is wanted is that nothing refers to it. The constructor still takes a DocumentModel, and RouteCommand and FindViewContainer are used the same way, so no test logic changes. The existing assertions on visible column keys and grid contents should keep passing unchanged. That is the check that the rename changed no behaviour.